Modifier toggles are read and written everywhere as bare array positions: ModeSettings.CourseModifiers[0], [1], [2], BallModifiers[1], BallShapeModifier == 2, and so on. Nobody can tell from the code which modifier is which, and comments have to say "ball modifier 1" instead of naming it. That makes the menu rules hard to check, for example "at least one terrain type stays on" and "No Grow excludes inverted sizing". It also means any reordering would silently break them. Every use should refer to the modifier by name, with no change in behaviour.

In the modifier menu the course toggle flips CourseModifiers[index]. It undoes the flip if indices 0, 1 and 2 are then all false, so one of the three terrain options always stays on. The ball toggle flips BallModifiers[index] and clears InverseSizing when index 1 is set. The random toggle re-applies that rule on leaving random mode. The refresh code locks the inverse button unless BallModifiers[1] is off or RandomModifiers is on. All of this is correct, but the meaning lives only in the numbers and in comments like "ball modifier 1".

From the stat strings in Profile the mapping is clear. Course indices 0 to 3 are Flat, Hilly, Curves and Portal Walls. Ball indices 0 to 2 are Sticky Ball, No Grow and Invisiball. Ball shapes 1 and 2 are Egg and Square. I'll use enums (CourseModifier, BallModifier, BallShape) and cast to int at the index sites, not named int constants or a change to the arrays themselves. The arrays stay bool[], so serialization, indexing by the button's index parameter, and ModeSettings.RandomToggle keep working unchanged. An enum also groups the names, but since each is cast to int, a course name could still be used on the ball array by accident. I still need to check that no enum already in the project uses those names.

The enum values must match the current positions exactly: Flat_Lands = 0, Hilly = 1, Curves = 2, Portal_Walls = 3; Sticky_Ball = 0, No_Grow = 1, Invisiball = 2; Egg = 1, Square = 2, which implies a circle-like shape at 0. If any value is off by one, the saved stat keys and the hole generator's pieceTypeCount logic quietly change meaning. The comments also need rewording to use the names.

The same replacement has to reach every other reader of these arrays: Profile's stat keys, SingleModeMenu's Hole Grow skip, HoleCreation's piece selection and AdjustBall, and BallProperties' docs and the Portal Walls check. I'll search the project for any remaining literal indices. A test should pin each enum value to its current integer. It should confirm the menu still refuses to turn off the last terrain option, and that turning on No Grow still clears InverseSizing outside random mode.